The constructors of the result item classes (detail and overview items for gas and liquid) take parameters named str1, d1, b2 and so on. A reader cannot tell which double is the flow rate and which is the pressure drop, velocity or error without tracing every setter call. Positional mix-ups are easy to make and hard to spot in review. Give the parameters names that say what each value means. Constructor signatures, parameter order and behaviour must stay exactly as they are, so every existing caller keeps working.

AbstractDetailItem has two constructors. One takes six already-formatted values: three strings, a bool, a string and a bool. The other takes user parameters and four doubles. The doubles are converted and formatted: the first through the flow rate unit, the second through the max pressure drop unit with formatMeaning, the third formatted as-is, and the fourth wrapped with a leading "± " and no percent sign. Reading what each argument flows into gives the names. In the string constructor they are flowrate, pressureDrop, velocity, velocityOutOfBounds, maxError and maxErrorOutOfBounds. In the numeric one they are flowrate, pressureDrop, velocity and error. I call the last one error rather than maxError because it is the computed error, and the limit check against a bound happens in the subclasses.

I rename the parameters only. Bodies keep the same calls in the same order, so formatting, unit conversion and the defaults of false for both out-of-bounds flags stay as they are. The subclass constructors that chain into this base need the same treatment so the names match along the chain. GasDetailItem passes flowrate, pressureDrop, velocity and error. LiquidDetailItem passes its fifth argument as error, which is the one spot where the positional names made the mapping hard to follow. The overview items get the same cleanup. Where a parameter now shares a name with a field, I use this. on the assignment so the field is not silently left unset.

No behaviour should change. A test should build each constructor with distinct values and check that every getter returns what it did before. That pins the argument-to-field mapping, most of all the liquid item's error position, the "± " prefix, and the unit conversions.